Every test that sends a spearman against the bandit camp has to click through Manage and Combat by itself before it calls the shared helper that registers, musters and marches the spearman. The same navigation is copied at each call site, and a new caller that forgets it fails in a confusing way. The helper should be usable on its own: calling it from the village should always reach the military panel and march one spearman, so the tests stay shorter and harder to get wrong.

Right now `MarchOneSpearman` assumes the military panel is already open. Its first step clicks "Sword/shield (switch)", "Add reserve" and "Muster troops", then sets Simulation Speed4 and opens the world map with M. Each caller runs `session.Run("click Manage", "frames 15", "click Combat", "frames 15")` just before it calls the helper. That happens in three places: the first march in the lost-expedition test, the second march after `pendingExpedition` is cleared, and the navigation-grid test. The precondition is an implicit coupling, and the helper's comment doesn't state it.

I'll move the Manage/Combat clicks, with their 15-frame waits, to the start of the helper's first `session.Run` and delete them from all three callers. I'm not adding a separate "open military panel" helper because nothing calls it apart from this march. I'll update the comment to say the registration happens in the military panel (Manage, Combat).

The second call, after the lost expedition, is the edge case. That test earlier pressed M and T and returned to the village, and it already re-clicked Manage and Combat itself, so folding those clicks into the helper keeps its behaviour the same. One thing to check is whether clicking Manage while the panel is already open would toggle it closed. None of the current callers hit that, since each one opened the panel right before. The existing asserts should keep pinning down the result: clearing phase is Departing or Outbound, and `session.Exceptions` is 0.